The wrappers that call into native IL2CPP methods pass the exception slot to `il2cpp_runtime_invoke` by `ref`. They no longer match how that parameter is declared and need to pass it as `out`. This way every generated call site builds again and stays consistent.

In the `EndInvoke` wrapper, `exc` starts as `default(IntPtr)`. It is handed to `IL2CPP.il2cpp_runtime_invoke` with `ref`. Then `Il2CppException.RaiseExceptionIfNecessary(exc)` rethrows any native exception before the returned pointer is unboxed as a bool. The exception slot is purely an output: the native side writes it and never reads a caller-supplied value. So the parameter is probably declared `out` now, and a `ref` argument won't bind to it. The fix is to pass `out exc` at this call and keep the order of invoke, exception check and unbox exactly as it is.

Keeping the `default(IntPtr)` initializer is harmless under `out`, so I leave it in place. The same `ref` to `out` switch is needed at every `il2cpp_runtime_invoke` call site across the wrappers. That includes the `Invoke`, `BeginInvoke` and `EndInvoke` delegates, the `SpineAssetSO` getters and constructors, and the nested `__c` lambdas. Other call sites elsewhere in the project still need a look. The best check is that the project compiles. A useful test is that a native exception still surfaces as a managed exception before any unboxing happens.